Notes are kept in a folder hard-coded as a Windows Mobile path. The saving side and the two listing views each name it separately, and they disagree: saving uses an ObroNia folder while the lists read RenreDex. So saved notes never show up in the lists. Also, when the folder is missing, the list comes up without even its Cancel and Browse entries. Notes should live in one RenreDex folder under the user's documents, wherever the app runs. The list should always offer Cancel and Browse.

Today GetNotesDirectory in this list returns the literal "\My Documents\RenreDex". The other list does the same. NoteSave.GetNotesDirectory returns "\My Documents\ObroNia", so notes are written to one place and looked for in another. I'll make NoteSave.GetNotesDirectory the single source of truth, built with Path.Combine from the Personal special folder plus "RenreDex". That method already creates the folder on demand. Both lists then just delegate to it, and there is no third copy of the path to drift. Building paths by concatenating backslashes would break off Windows, so NoteSave switches to Path.Combine. GetFileName here and in the other views should split on Path.DirectorySeparatorChar rather than a literal backslash.

In FillList, the early return after CreateDirectory skips the "Other options" entries, leaving an empty panel with no way out. I'll keep the create step but fall through. The name-without-dot case still makes Substring throw, and the catch still returns an empty string; I'm not touching that. A test should start the app with no notes folder. It should check that the list still shows Cancel and Browse, and that a note saved as "Shop" appears in the list as "Shop".